The test methods in AccountTests carry "Job1_" and "Job2_" prefixes. These numbers mean nothing and make the test names harder to read in runner output. The names should describe only the behaviour being verified, without the numbering.

AccountTests derives from PlanTest. It has xUnit facts named Job1_EventsKeepDateOrderAndRunningBalances and Job2_RemoveAndMoveUpdateOrderAndBalances. The prefixes look like leftover sequencing labels. xUnit does not run facts in name order anyway, so the numbers suggest an ordering that does not exist. I am dropping the prefix and keeping the descriptive part, which already says what each test checks: events stay in date order with running balances, and removing or moving events updates the order and balances.

This is a pure rename. The test bodies, such as the OnCurBalanceChange counter and the Add calls with Today offsets, stay as they are. Other test files probably use the same prefix style and need the same treatment, so I will search the test project for "Job" prefixes. I also want to confirm that nothing, such as a CI filter or a trait, refers to the old names. No new test is needed. The existing tests should still pass under their new names.